The start-up tests cover only the happy path: connecting and stamping the program version. Two behaviours users depend on go untested. The first is that an update folder saved from the settings panel is what the next start reads back. The second is that a wrong database password in BELNOVO.XML comes back to the caller as the server's own error code and message, not a generic failure. Both should be pinned by tests.

The startup test class already has a helper, `Connected`, that builds a context, runs the start, and hands back the settings vector. What is missing is a way to drive `evlavo07e` directly with a chosen selector in position 49. That program is called through a 100-slot string vector. I will add a small helper that fills every slot with an empty string and puts the selector at index 49. For the save case I call it with selector "34" and the folder in slot 33, then commit the data stores. I then open a fresh context and call again with "XX". The test should pin that slot 33 comes back equal to the saved UNC path after trimming, which guards the J7 round trip through storage rather than through memory.

For the password case I rewrite BELNOVO.XML, replacing `<DBPwd>belnovo</DBPwd>` with a wrong value, and start. The expectation is that slot 49 carries "1045" and that "Access denied" appears somewhere across slots 46 to 48. I check the joined text of those slots because the message probably wraps across them. The file is shared by every test, so restoring it has to happen in a finally block. After that I call `Connected` again so the connection state is sane for whatever runs next. Tests in this class should probably not run in parallel with others that read the same file.